When a line of a child grid on an edit form is saved in its row or in the grid, or is removed, the parent item's sum fields keep their old totals. Both the stored value and the query table go stale until the whole form is saved again. The parent's totals should follow child edits at once.

Today BindChildGrid only walks MainFieldTable for Grid fields whose relationalSurface matches the child surface and rebinds them. Nothing recomputes the parent item, so a Sum action field that aggregates the child's Amount keeps the value from the last form save. The cause is that the sum logic runs only on the form-save path. BindChildGrid is the common point after a child row save, a grid save or a removal, so hooking in there covers all three. I would do that instead of patching each handler.

Before rebinding, when SurfaceAppItem is set and SurfaceAppItemId > 0, I call OnSurfaceItemSaved(SurfaceAppItem), as a form save would. I then refresh the query table with xData.SaveSurfaceItemToQueryTable(SurfaceApp.recId, SurfaceAppItemId, false). A new, unsaved parent is skipped by that guard. Tests should cover row save, grid save and removal, checking both the stored Total and the T_G_Total column in the query table.